Two problems with the client's server calls. Each reconnection replaces the WCF channel but leaves the old one open, so abandoned channels pile up. And when the server is down or times out, ProgramLogin returns 0, which probably reads as success. That failure should return 1 with the error text.

Set_Appserver overwrites com with a fresh ServiceWrapper channel on every call, including during reconnection, and nothing releases the previous one. Only the channel is kept, so the old channel is left open and unreferenced. I'll abort the existing channel through IClientChannel before replacing it, when com is not null. I choose Abort over Close because a reconnect usually happens after a fault, and Close on a faulted channel can throw. The doc comment on com has to say the old channel is aborted.

In the login path, the communication catch and the TimeoutException catch set p_data_out to 0 and fill p_txtError, but they return 0. Callers probably can't tell that apart from a normal result. Both will return 1. The general Exception catch still needs a look so the codes stay consistent. The server-down test should expect 1 and a non-empty error, and its name should change to match.